Several UI checks compare artifact config types and task types and statuses against bare integers such as 1, 2 and 3. Readers cannot tell what these values mean, and the checks break silently if the enum values ever move. The comparisons should use the named values instead, with no change in behaviour.

In ArtifactCombiner, an artifact opens the scroll info frame when its gid is a scroll or when artifactConf.type == 1. Everywhere else it shows the icon tips. The literal 1 means the scroll type, and PBArtifactConf.PBArtifactType.SCROLL names that. I'll compare against (int)PBArtifactConf.PBArtifactType.SCROLL, which keeps behaviour identical as long as SCROLL is 1. I should check that against the generated enum. The evaluation order stays the same: IsScroll is tested first. So a scroll gid with no artifact config still short-circuits before artifactConf.type is read, as the existing comment says.

The same cleanup applies wherever these magic numbers appear. In the artifact code, 3 becomes ARTIFACT and 2 becomes ARTIFACT_SOUL. In the adventure map, task types 1 and 2 and status 1 become TaskInfo.TASK_TYPE.MAIN_TASK, DAILY_TASK and TASK_STATUS.TS_FINISHED. Nearby comments that still say "type 1", "type 2" or "type 3" should be reworded to match. A test should confirm that a type-SCROLL config opens ScrollShowInfoFrame and that other types do not.